When a user saves a sales document from the sales picker, any failure during the save is never shown to them. The error escapes an async void handler, where it can be lost or can crash the app. Failures should be reported through the usual error dialog.

SaveSalesClickOperation is an async void method. It reads the document name from the SalesREPickerViewModel and fills a SalesSaveDocSetEntity, then awaits _salesDB.SaveSalesClickOperation. None of this sits inside a try/catch, and a comment says as much: a failed save never reaches ErrorDialog. In an async void method an exception has no caller to observe it. It goes to the synchronization context, which probably means an unhandled-exception crash or a silent loss, depending on how the app is hosted. Wrapping only the final await would leave the entity-building code, which runs many lines, unprotected. So I'm putting the whole body in one try and catching System.Exception, handing it to ErrorDialog.ShowDialog(ex, false). The second argument appears to mean the error is not fatal; I'm inferring that from the call, not checking it.

Changing the method to return Task would need its caller, probably a command binding, to change too, so I'm keeping async void. The stale comment needs updating. A test should make the save throw, both in building the entity and in the DB call, and check that ErrorDialog receives the exception.